The Portal test classes each carry their own copy of a timer that finds open message boxes or modal dialogs, records their text or type name, and closes them. The copies differ slightly and drift apart. I want one shared place for this behaviour, so fixes land once.

Today `Boxes` in this test class builds a 100 ms WinForms `Timer`. On each tick it picks out the open forms whose type name is "MessageBoxForm", reads the private `msgbox_text` field through reflection with the `Any` flags, adds the text to `seen`, and closes the form. It then starts the timer and returns it, so the caller's `using` stops it. The same loop also lives in another `Boxes`, in two `f.Modal` variants (`Match`, `Delete`), and in `List`, which records type names for non-message-box dialogs. I am pulling it into one static helper that takes the list, a predicate and an optional names switch. That covers all four shapes without each class keeping its own reflection code.

Here `Boxes` keeps its signature and only asks the helper to close message boxes. Callers that dispose the returned `Timer` therefore work as before. The helper's own binding flags are Instance | NonPublic, without Public, which should still find `msgbox_text`, since it is a private field. The `Body` helper in the refund tests also moves to the order-list class's now-internal copy. Tests should keep asserting the captured message texts. In `List` they should also assert the dialog type names.